The bounce-sampling routine in LightSampler is hard to read. It stores each raycast result and comparison in a throwaway boolean (flag, flag2, flag3, flag5, flag6), often negated, and then branches on that boolean. This double-negation style hides what the code actually checks and makes the light bounce logic hard to review or change. The routine should read directly in terms of its conditions, and its behaviour must stay exactly the same.

Right now the method does a raycast along direction, limited to maxDistance * 0.9f and filtered by layerMask. It stores the negated result in flag and then branches on !flag. When there is a hit, it checks whether the hit distance is under 0.1f, again through a temporary flag2 that is tested as !flag2. After that come the offset raycasts along the normal and along -direction (flag3, flag5), and finally the !wasBounced check through flag6. Every one of these temporaries is read exactly once, right after it is assigned, so they add nothing except indirection.

My plan is to inline each one into its if statement. !flag, where flag = !Raycast, becomes Raycast itself. !flag2 becomes !(distance < 0.1f). I deliberately keep that as a negated less-than instead of rewriting it to distance >= 0.1f. The two forms agree for ordinary floats, but I want this to be a purely mechanical cleanup with no room for debate over NaN or operator semantics. The Raycast calls keep their out parameters (raycastHit, offsetHit), so variable assignment and evaluation order stay the same. flag4, the CheckSphere result, can be inlined the same way, but I'm leaving it alone in this pass to keep the edit narrow.

Nothing outside this method depends on these locals, so nothing else needs to change. No new tests are strictly needed. If coverage exists, it should pin down that SamplePosition, SampleColor, IsBounced and ResultColor/ResultPosition come out the same in these cases: a miss, a hit closer than 0.1f, a hit where the normal offset ray succeeds or fails, and both the first-bounce and repeat-bounce paths.